Many source files carry leftover using directives for DevExpress namespaces that nothing references. Examples are DataAccess.Native.Collections, Spreadsheet.Model.DrawingObjects and XtraRichEdit.Fields. They are probably IDE auto-import leftovers. They clutter the files, pull in internal Native/Model namespaces, and may get in the way of DevExpress upgrades. They should be gone, and the build must still work.

This file imports DevExpress.DataAccess.Native.Collections, DevExpress.Spreadsheet.Model.DrawingObjects and DevExpress.XtraRichEdit.Fields. As far as I can tell, none of their types are used here. The same pattern shows up across the project, for example Spreadsheet.Functions, XtraRichEdit.Model, XtraSpellChecker and XtraCharts.Native in other files. These were probably added by accident through IntelliSense auto-import. Several point at internal Native or Model namespaces that DevExpress is free to reshuffle, so they make upgrades harder and slow the compiler for no benefit.

I'm taking out only the directives I've confirmed are unused. I'm not doing a blanket "remove and sort usings", because that would reorder everything and add noise. Aliases like FreigabenEinstellungen and the imports still in use, such as XtraPivotGrid, XtraCharts and Filtering, stay as they are. One edge case is extension methods or attribute types that resolve only through a removed namespace, so I need a full rebuild of every project to catch them. A clean compile with no new warnings is the test. There is no runtime behaviour to check.